The code that saves a new patient in `nuevoUsuario` is hard to follow. The sex dropdown's index sits in a variable named as if it held text. It is then copied into extra locals just to build the `Patient`. Please tidy this up so the names say what the values are. Nothing should change in what gets stored.

Right now the value from the sex dropdown goes into `sexoUsuarioText`, but it is an int index, not text. That index is used to read the label into `sexoUsuario`. Further down, before building the `Patient`, the code copies `nombreUsuario` into a new local `nombre` and `sexoUsuarioText` into a new local `sexo`. Then it passes those copies. The comment there says sex is stored as the dropdown index, not its label. That is what actually happens, but the misleading name hides it.

I'll rename the index variable to `sexo` where it is first read. The label lookup then uses `sexo`, and the constructor gets `sexo` and `nombreUsuario` directly. I'll drop the two copies and keep the comment. I'm renaming rather than adding yet another alias because the alias was the confusing part. Behaviour should not change: same index, same label in `sexoUsuario`, same arguments to `Patient`. I should check that nothing else in the method declares `sexo` or `nombre`. A quick test saving a patient should show the same stored sex index and name as before.